On the recording tab, pressing Play or double-clicking a recorded file hands every selected file to the system instead of playing it in the program's own player, as the Download tab does. Play should open the first selected recording in the built-in player window.

Right now btnPlay_MyClick, which also handles lvRecordedFiles.DoubleClick, loops over SelectedFiles() and calls Tools.OpenFolder on each path. So a multi-selection launches a separate external open for every file, and nothing goes through frmPlayer. The Download tab already plays the first selected file in the player window, so I'm matching that behaviour rather than keeping the loop.

I take the result of SelectedFiles() once, return early when it is empty, then create a frmPlayer, call Init with the first path and Show it. I wrap this in Try/Catch and log failures with Tools.log, so a bad file can't break the tab. Only the first file is played, even when several are selected. The record test should select the recorded item, click btnPlay, and check that exactly one frmPlayer is open, that its Text is the file name, and then close it.